Converting message text that contains the \time or \money control codes throws when no running game is attached, for example when the text is converted before the game data exists. Such text should convert without error, with those codes replaced by nothing.

Right now the \time and \money blocks read their values through `gameMain?.data...`. When `gameMain` is null, the null-conditional chain yields null for `playTime` and `money`. That null is then passed as the replacement argument to `Regex.Replace`, which probably rejects a null replacement with an exception. So the conversion fails only in the no-game case, and only when one of these codes is actually in the text, because each block first checks with `Regex.IsMatch`.

I'll coalesce each value to an empty string, so the code is stripped instead of crashing. I considered skipping the replace when `gameMain` is null, but that would leave a literal "\time" or "\money" visible to the player, and an empty string reads better. With a game present the values behave exactly as before. Other substitutions in this method may follow the same `?.` pattern and still need a look. A test should convert text containing both codes with no game attached and expect no exception and the codes removed. A second test should confirm that the normal path still inserts the play time and money.